The report engine's general error type has an unreadable name, zVuZ. Code that throws or catches it is hard to follow, and a test has to name it that way. It should be known everywhere by its meaningful name, OZReportException, and keep its behaviour unchanged.

Right now this exception is thrown as zVuZ throughout the engine. In z6pZ the older-layout path throws zVuZ("NOT_SUPPORT"), and so does the sheet setup path when workbook.XQCq() is below 32. Some files already alias it with "using OZReportException = zVuZ" or "using OZDataException = zVuZ". That means the meaningful name exists, but only locally and unevenly. I want the type itself to carry the name OZReportException, so every throw, every catch and every subclass refers to the same readable identifier.

Doing this with more local aliases would keep the duplication and would still leave tests writing OzEngine::zVuZ. So I rename at the type. That makes the aliases that map OZReportException to zVuZ redundant, and they have to go. The DS alias OZDataException then points at OZReportException. The COSEntry base class changes, and so do the catch sites in the viewer threads, the Excel writers and the utilities.

Message strings like "NOT_SUPPORT" stay exactly the same. The test for zLfZ.newInstance(2097159) should check that it throws OZReportException.